Available updates are applied as soon as the download task ends, even if the download failed or the user cancelled it. That can install partial or missing files. Updates should be applied only after the download finishes successfully. A failed or cancelled download should leave the current installation untouched.

Right now the view model closes the active window and creates a DownloadUpdateViewModel for AvailableUpdates. It attaches a continuation to DownloadUpdates() that calls Apply() on each item, and only then shows the download dialog. The continuation is registered with ExecuteSynchronously alone, so it runs no matter how the task ends: faulted, cancelled or completed. The existing comment even states that the result isn't checked. A cancel or a network error therefore still triggers Apply() on updates that were probably never fully downloaded.

The smallest fix is to add OnlyOnRanToCompletion to the continuation options. I keep ExecuteSynchronously and the ordering that shows the dialog after the continuation is attached. I could check p.Status or p.IsFaulted inside the lambda instead, but the flag states the intent where the continuation is set up. One edge case: when the task is faulted or cancelled, the continuation task itself becomes cancelled. Nothing observes it here, so that is harmless. The download task's own exception still goes unobserved, and whether the dialog reports the error still needs a look. I'll update the comment to match. A test should check that Apply() is not called after a cancelled or faulted download, and is called for each item after a successful one.